Callers that build a simulated device's parameter definition storage have to pass the active BLE application image and the active BLE parameter section as raw integers. That makes the usual alternating setup easy to get wrong. Callers need a typed, self-describing way to ask for that default setup.

Today `SimulationParameterDefinitionStorage` takes the wrapped `IParameterDefinitionStorage` plus two `Int32` values for the active BLE application image and the active BLE parameter section. The constructor that holds the logic builds parameter keys such as `_activeBleApplicationImageParameterKey` and `_activeBleParameterSectionParameterKey`. Nothing ties the numbers together, so a caller can pass the same image for both or swap them. The intended default is alternating: the application image and parameter section sit in opposite images, with 1 and 2.

I am adding an overload that takes the two new enums, `SimulatorDefaultImageSelectSize` and `SimulatorDefaultSupportSize`, each with an `Alternating` member. It casts them to `Int32` and chains to the existing constructor. All behaviour stays in one place, and the integer constructor stays for callers that need other values. Making the integer one private would break those callers, so I am not doing that. The enum names are unclear, but they are the names callers will type.

A test should check that building with both `Alternating` values reports application image 1 and parameter section 2, the same as the integer constructor. Call sites in the simulation-creation code are probably worth a look to see which should switch to the overload.